Code working with an open project has no single way to get the project's name. It can only get the stored project path. Callers need a name that matches how projects are laid out on disk: a file-based project is named after its database file. For a server database, the database name should serve.

PathHelpers today can give the project's path by querying PRJ_Path from the PROJECT table through a connection on project.UserDatabase, but nothing yields a name. A project's database file is named after the project and lives in its DB folder (ProjectName\DB\ProjectName.db3). So for a local database the name is simply the file name without its extension. I would rather derive it from the address than query the database again. That avoids opening a connection and does not depend on PROJECT rows being present.

The address may not be a file, though. When UserDatabase.Address is a LocalDatabaseAddress, I take Path.GetFileNameWithoutExtension of its DatabasePath. For anything else I fall back to the address's ShortName, which for a server should be the database name. A test should pin down both branches: a .db3 path inside a DB folder gives the bare file name, and a non-local address gives its ShortName. Callers that now build a name themselves probably need a look, to see whether they should switch to this.